When the main window opens, the stored window size can get overwritten before the saved preferences have been applied. Layout during startup should never write preferences back. Only changes that happen after the preferences are fully loaded should persist, so the user's saved size and position survive a restart.

The resize handler sets PrefSize from Size and calls WritePreferences whenever the form is Visible. During load, the code sets this.Size and this.Location from PrefSize and PrefLocation, and the comment there admits that this raises the resize and move handlers, which write the preferences back. Visibility alone is a weak guard. If the form is already visible when those assignments or the layout passes run, a half-restored state, for example the new size with the old location, can be written out. PreferencesLoaded probably gets set in MainForm_Shown, so I also require it before writing, giving the condition Visible && PreferencesLoaded. I keep the Visible check rather than swapping it out. The load-time comment needs updating so it says write-back waits until MainForm_Shown marks the preferences loaded.

The move handler probably has the same Visible-only check and still needs a look, because it is not part of this change. I also need to confirm that PreferencesLoaded starts out false and is set only after the size and location are applied. A test should start the app with a stored size and location, let startup finish, and check that the stored values are unchanged. A later user resize should then still persist.